When an EPANET file with a flow control valve (FCV) is imported, the control valve window does not show the valve's flow setpoint in the file's flow units. A 300 GPM setting should read "300 gal/min". Today the setting is probably shown with no usable units, so users cannot trust or edit the imported flow control.

In the CONTROL_VALVE branch of the import, every valve type other than 2 gets its ControlUnits set to "psig" or "m H2O std.", depending on UnitType. That covers the pressure settings, which are in psi or in meters of water. Type 2 is the flow setting, and it gets nothing. So the window has no unit to show beside the setpoint, and the control type is left at whatever default the valve has. I will turn the one-line If into a block with an Else. For a flow valve the Else sets ControlType to 0, since that is how the window reads a volumetric flow. It then maps EPA.EPAInfo.options.Units to the window's unit text: GPM, LPS, LPM, CMH, CMD and AFD.

I am mapping from the file's own flow units rather than from the Imperial/SI UnitType. UnitType only chooses between two systems and cannot tell LPS from CMH. EPANET also accepts CFS, MGD, IMGD and MLD. Those still need a look against the unit list in the window's combo before I map them. For now they fall through and leave ControlUnits unchanged. The test should import a network with an FCV set to 300 under GPM. It should open the control valve window and check that TXT_Control and CMB_ControlUnits together read "300 gal/min".